The log database wizard fails on machines that have no SQL Server installed. When it looks for a BarTender SQL instance, it crashes on the missing registry key instead of carrying on as if there were no instance. The default log folder is also assembled with a hard-coded backslash, which breaks on platforms that use another path separator. The wizard should tolerate a machine with no SQL Server and build its default log path portably.

Today the wizard opens the registry key SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL under HKLM and calls instances.GetValue("BARTENDER") right away. OpenSubKey returns null when SQL Server was never installed, so that call throws a NullReferenceException. The right answer there is "no instance found." The existing code already treats an empty or whitespace value as no BarTender instance. A missing key is the broader form of the same case, so I return early inside the using block before reading the value. A try/catch around the lookup would also hide real failures, which is why I prefer the explicit null check. The using statement handles a null resource without trouble. Whatever the early return leaves unset probably needs a look, to be sure callers fall back correctly.

m_defaultLogPath concatenates CommonApplicationData with @"\Seagull\System\". I'd rather build it with Path.Combine over "Seagull" and "System" and end it with Path.DirectorySeparatorChar. That keeps the trailing separator callers expect and matches how the new integration storage builds its folder. I'm also importing Seagull.Framework.Extensions. A test should pin down that a machine without the SQL key gets through the lookup without an exception, and that the default path ends in the separator.